In the method that maps a SQL Server column type to a SQLite type (OLDgetSQLiteTypeFromSQLServer), the local variable holding the lowercased input is called `toRet`. That name suggests it is the value to be returned, but the method actually returns `type`. Anyone reading the branch chain has to work out which variable means what. Please give that variable a name that says what it holds. The method must keep behaving exactly as it does now: same branch order, same mapped values, and the same exception for image columns.

The method lowercases `SQLServerType` into a local named `toRet`. It then runs an if/else-if chain of `Contains` checks against that local: bigint, smallint, tinyint, int, bit, datetime, nvarchar, nchar, ntext, image, float, real, decimal. Each match assigns a `TypeSQLiteMapper` constant to `type`. The image branch throws `NotImplementedException` instead. `toRet` is never returned or modified; it is only a search key. The name hints that it is the result, which is easy to confuse with `type`. I'll rename it to `lowerType`, which says exactly what it contains.

The fix is a pure rename of the local across every branch condition. I am deliberately leaving the order of the checks alone. The order matters: bigint, smallint and tinyint have to be tested before the bare "int" substring, and datetime sits after bit. I'm also leaving alone `Contains` matching, the ToLower call, the image exception, and the `type` variable. Changing any of those would alter the mapping, and this task is only about readability. I could also restructure the chain, for example into a lookup table, but that risks reordering the substring matches, so it stays out of scope. The rename is local to the method, so no callers or other members are affected. Only the part of the method visible to me uses `toRet`. I still need to check that nothing further down references it before the method returns `type`.

No new test is strictly required, because behaviour is unchanged. If tests exist or are added, they should fix the current mappings, especially the ones that depend on order: "bigint" must give the bigint value rather than the integer value, and "smallint" and "tinyint" must likewise avoid the int branch. They should also check that mixed-case input maps the same way as lowercase, and that an "image" input still throws NotImplementedException.